The Thunderbrand lightning from a secondary attack does not land where the weapon head strikes. With the mace it can come down close to the player's feet instead of under the head as it lands in front. Sledge wielders get no check that their slam strikes where the longer handle puts the head. The lightning should land under the weapon head at the moment the blow lands, about 0.1 m above the ground, in front of the player in the right-hand line. For the sledge it should land further out, past its longer handle. Otherwise the visual and the hit area do not match the swing.

The existing test equips MaceIron_Thunderbrand, uses the secondary, and reads the "[Strike] lightning at (x, y, z), radius 4.0" log line. It only asks for z between 0.2 and 1.5, which is loose enough to accept a point taken while the head is still raised near the player rather than swung down in front. That fits a strike point that is probably sampled too early in the swing, or at a fixed offset, instead of where the head actually is on impact. The sledge, whose secondary comes from the spawn fix-up, has no position check at all. So a handle-length difference could go wrong without the test failing.

I want the point taken from the head's position as the blow lands. That puts it low and in front, in the right-hand line at about x 0.35, with y pinned at 0.1. For the mace I raise the lower z bound to 0.5 so an early or near-body point fails. I keep x in 0.2 to 0.5 and the y check as they are. The skill-factor and damage checks later in the test stay as they are. I need to confirm the runtime code gets the point from the head at the hit moment, and that the sledge's fix-up secondary uses the same path.

In the test I add the sledge to the same run: equip SledgeIron_Thunderbrand, secondary, wait 1.2. I split the output at "> equip SledgeIron_Thunderbrand" so the existing mace assertions only see the mace part. That matters because the test asserts exactly one strike line, and the sledge's strike would break that. On the sledge section I match a strike with x 0.2 to 0.5, y 0.1 and z of 1.something, which pins that the longer handle carries the strike further out.